Searching PartesIn records by date or line text with paging doesn't work. The generated Oracle query fails to parse, and even when it parses, any page past the first comes back empty. Users need the search to return matching rows for the requested range, so that every page of results, not just the first, is filled with the right rows.

The method builds the classic Oracle paging pattern: an inner select ordered by 1 and aliased `a`, wrapped in a view that adds `rownum rnum` and caps at `rownum <= end`, then an outer filter on the lower bound. The inner select is missing its opening parenthesis, even though `) a` closes one. The where clause is also unbalanced. The PIFECH condition opens a bracket that is never closed before `or`, and the PIULLIN condition opens another that is never closed either. So Oracle rejects the statement. I'll add the `(` before the inner `select` and close each condition's own parenthesis, so the two `like` tests are simply OR'ed.

The outer filter has a second problem. It uses `rownum >= begin`, and rownum is assigned as rows pass the predicate, so that can never be true for a begin above 1. The fix is to compare against the `rnum` alias computed in the middle level, which is exactly why that column exists. A test should check that begin = 1 returns the first slice, that begin > 1 returns the expected later rows, and that a search text matching only PIULLIN or only PIFECH still finds rows.